The tree-view and icon handling code in this file carries leftover clutter that makes it harder to read than it needs to be. One example is a chained assignment that sets SelectedImageIndex twice. Another is local strings that get a placeholder value and are then overwritten straight away. A third is a variable named grandParNode that actually holds the parent's previous sibling and not a grandparent. I want these tidied up so the code says what it does, with no change in behaviour. This is part of a wider naming and readability cleanup across the project.

The icon-setting routine assigns SelectedImageIndex twice in one chain, for the root icon (1) and for the ignore icon (22). That is harmless but looks like a typo, and a reader may wonder whether a different property was meant. In the description branch, name starts as "function" and access as "public", and both are overwritten on the very next line by getCurrentObjectTypeName() and comboBoxMethodMod1.InternalText. Those defaults are dead values. Folding each pair into one initialised declaration makes the flow clear, and the values passed to getIconIndexByNameAndAccess stay the same.

The naming issue is in the navigation code that moves selection to the previous item. There, grandParNode is assigned parNode.PrevNode, which is the sibling before the parent. The name suggests parNode.Parent, which the same block uses separately, so a reader could easily confuse the two. Renaming it to parPrevNode matches what it holds. The logic stays identical: if that node has children, select its last child, otherwise select the node itself and return true. I'm choosing a rename over restructuring because the behaviour is correct and only the name misleads.

Nothing here changes runtime behaviour, so the order of the root check before the null and Tag checks stays as it is. Other files get the same treatment in this pass, for example indexTo becomes indexFrom in the move handlers. Any callers of helpers renamed elsewhere will probably need a look. A test should pin down that the root keeps icon 1, that a node with a null Tag gets icon 22, and that moving selection up from a first child under a parent with a previous sibling lands on that sibling's last child, or on the sibling itself when it has no children.